When a player's local save and the server copy disagree, the game has no proper path for settling the conflict while the player is offline. Saved data also goes unchecked before it is used. Players need a reliable offline conflict flow, with data validated first, so progress is not lost or corrupted.

Right now the project installer registers DataLogGenerator, DataConflictController and DataSelectionController, and then DataManager, all as NonLazy singles, so each one is built when the container starts. Conflict handling goes through DataConflictController. In the main scene, the cutscene hook is DataSelectionCutsceneListener. Nothing checks the data itself, and nothing treats the offline case as its own thing.

I'll add two bindings. DataValidation goes in with BindInterfacesAndSelfTo, so any interfaces it implements, probably a Zenject lifecycle one, get picked up. OfflineConflictResolver is a MonoBehaviour, so it needs FromNewComponentOnNewGameObject. Both go in as NonLazy singles and sit before DataManager, matching their neighbours.

In the main scene installer, DataSelectionCutsceneListener is replaced by OfflineConflictCutsceneListener. I still need to check whether anything else injects the old listener. I also need to see whether DataSelectionController stays referenced at all.

A test should resolve the container and assert that both new services exist as single instances. It should also check that they are built at startup.